Several search screens fail or return wrong rows unless every keyword box is filled. In the goods lookup, entering only a code or document number, or a name without a document number, yields broken SQL or a filter that ignores the date and type limits. The short-supply report behaves the same when only some of its code, barcode, document, name or ApvNo fields are filled. Any mix of keywords should narrow results by matching any of them, within the other filters. Also, saving a local config with an existing name should update that stored row.

The keyword filters in both queries are built piecewise in a StringBuilder. The goods lookup opens a parenthesis only inside the goodName branch, with " and (a.GoodName like ...". It closes that parenthesis only inside the docode branch, with " or a.DoCode like ...) ". The goodCode branch between them probably adds a bare " or ..." term, but I still need to check it. The short-supply query has the same shape: goodcode opens the group and apvno closes it, and the barcode, docode and name terms are probably plain " or " clauses in between. So the SQL only filters as intended when the first and last keywords are both present or no keyword is given. If only goodName is given, the parenthesis is never closed and MySQL rejects the statement. If only docode is given, there is a stray closing parenthesis. If a middle keyword is given alone, its " or" sits at top level, and because AND binds tighter than OR, the date range and GoodType conditions no longer apply to that branch.

My fix is to decide up front whether any keyword is present. If one is, I open " and (1=0 ", append each supplied keyword as " or ... like ...", and then close with ") ". The 1=0 seed lets every term start with " or" no matter which ones are present, and the group is always balanced. I considered collecting the terms in a list and joining them with " or ". That is arguably cleaner, but it would restructure more of the method. The seed keeps each existing branch nearly unchanged. In the short-supply method, a hasKeyword local avoids repeating the five-way test. In the goods method I repeat the three-way condition at open and close, which is fine for three fields. When no keyword is given, nothing is appended, so the query still matches all rows within the other filters.

The parameters stay the same. Each ?GoodName, ?DoCode and similar value is still bound alongside its clause. I need to confirm that the parameter arrays don't add a parameter whose placeholder is now missing, but that was already true before, since clauses were conditional.

Separately, the config save method reads the existing row by name into _config. When a row with that name exists, it builds the UPDATE with config.Id, the Id on the caller's object, instead of _config.Id. Callers who build a config by name alone likely leave Id at 0, so the update affects nothing or even the wrong row. I'll switch to _config.Id so the row found by name is the one updated. A sibling save method in the app form layer has the same mistake and its comment describes it, so it gets the same fix and corrected comment.

Tests should cover each keyword alone, pairs that omit the first or last term, all keywords, and none, for both queries. They should assert that the SQL executes and that the results still respect the date range and type or state filters. For config, a test should save a config whose name exists but whose Id is 0 or points at another row, and assert the row found by name is updated while others stay unchanged.